Text that is taller than its window, or wider when word wrap is off, cannot be scrolled. The mesh is always drawn from the top of the content. The text should show a chosen part of the document, move by wheel, scrollbar or jumping to the end, and start at the top again when a new document is set.

Right now the commit step works out `top` from the content rect and the vertical alignment. It hands `content.xMin` and that top straight to `MeshGenerator.Generate`, and it records `CommittedContentBounds` from the same origin. So there is no viewport at all. The first line always sits where the vertical alignment puts it, and the overflow is clipped or simply drawn.

I'll keep the requested position separately in the partial class and clamp it only when it is read. The clamp uses the layout's extent, so a request made before the first layout, or a request for the end as infinity, still holds as the document grows. At commit, a call like `CommitDocumentGeometry(bounds)` records the extent and returns the offset. The offset adds the document top plus the overshoot displacement, shifts x by the left offset, and must also feed `CommittedContentBounds` so hit-testing matches the drawn text. `SetDocument` has to reset the view position. A test should check that the end moves the first line up by exactly `MaxDocumentTop`, that the scrollbar and wheel map to `DocumentTop`, that an overshoot springs back to zero, and that a new document starts at 0.